The game setup code uses bare magic numbers where named values already exist or are wanted. The default scroll view type is the literal 1, the game screen's camera position is spelled out as a new zero vector, and related code uses literal indices, colours and volumes. We want readable named values so the intent is clear and the code stays consistent if the values change.

Right now `CurrentGameScrollViewType` starts as the literal 1, and `GameView` reads the starting camera position from `GameScrollDataList[1]`. Both mean "the main screen", but nothing says so. If the value behind `GameScrollType.MAIN` ever changed, these literals would quietly point at a different screen or fail the dictionary lookup. The GAME entry's position is built with `new Vector3(0.0f, 0.0f, 0.0f)`, which is just `Vector3.zero` written out longhand.

I'll use `GameScrollType.MAIN` for the default and `Vector3.zero` for the GAME position. The MAIN and SHOP entries keep their 798-based offsets, since those carry real spacing information. The same clean-up goes into `GameView`: the camera lookup becomes `GameScrollType.MAIN`, and the result popup's `new Color(1f,1f,1f,1f)` becomes `Color.white`. In `SoundManager`, the BGM volume gets a named maximum, which needs a `SoundVolume.MAX` constant with value 1. Behaviour should not change, provided `GameScrollType.MAIN` is 1. That's probably true, but I should confirm it. A test should check that the initial scroll type equals MAIN and that the camera starts at the MAIN entry's position.